In the bandit AI's turning code, the horizontal vector from the bandit to its target (the player or the knight) is held in a local called `distances`. That name suggests a set of distance values, but the variable is a single direction vector. It is used for the near-zero check and then passed to `LookRotation`. Please rename it so it says what it holds. The name should match the other AI and player scripts and make the facing logic easier to follow. Behaviour must not change.

There are three turning blocks in this file: one for the player, one for the knight when `zan2` is set, and a close-range fallback for the player when `vragi == 0`, `dist <= 2.5f`, `pregrada` is false and `mertv == 0`. Each one subtracts the bandit's position from the target's, zeroes `y`, returns early if the magnitude is under 0.1, and otherwise slerps toward `LookRotation` of that vector at `10 * Time.deltaTime`. All three call the vector `distances`. That reads like a list of distances, and it sits close to the real scalar `dist`, which is easy to confuse with it. What the code actually uses is a direction.

I am renaming it to `direction` in every block. The same kind of local is `vector`/`vector2` in the archer script and `da` in the horse script, and those get the same name, so these scripts name it the same way. Each block declares its own `var` in a separate scope, so reusing one name causes no conflict. I am also leaving some nearby unclear names alone: `zan2`, `vragi`, `pregrada` and `mertv` are state flags, and renaming them would mean going through every place that uses them, which does not belong in a local cleanup.

The rename touches only identifiers. The 0.1 threshold, the early `return`, the zeroed height and the slerp rate all stay exactly the same. The one risk is missing a use, which would either fail to compile or, worse, bind to some other name still in scope, so each block needs a careful read. There is nothing new for a test to cover. A quick play check is enough: the bandits should still turn toward the player and the knight as before, and a target standing on top of a bandit should not cause jitter.